The gameplay tests start a level by loading the GamePlay scene directly. That skips the plane-selection screen a player always goes through, so any state that screen sets up is missing in the tests. Problems on the real path go unnoticed, for example pressing Play on the Level screen before any chapter was chosen. Tests that start play should enter the level the way a player does, from the chosen mission through plane selection, and with a realistically equipped plane. Boss, plane and level-flow assertions should still hold on that path, and the end-of-level buttons and replay should be checked again.

Today nearly every test that plays a level begins with "wait 0.1; load GamePlay". Some boss tests pick a mission first by clicking MainMenu OnClickPlay and tapping the board at 90 840, but then they still jump straight into GamePlay. None of them press SelectPlane OnClickPlay, so whatever that screen prepares is probably absent. That would include the chosen plane and its upgrades, and possibly the chapter context. The tests pass on a setup a player never reaches. The Level-screen test confirms the gap: it also loads scenes directly and never takes the route through the leaderboard's back button and into play.

I will put the "go to the mission, pass plane select, start" sequence in one helper on HostRun that takes the mission index. I will also add a way to mark the plane upgraded, so the tests read as scenarios rather than scripts. Going through the real flow changes how long levels last. With an upgraded plane and five lives, chapter 5's boss arrives at about 89 s, reaches half health at about 149 s and falls at about 209 s. The boss and plane tests need new waits and comments to match. Chapter 1 needs Upgraded and Save("cxdfd", 5) so it still ends inside 119 s. The boss-drop test now checks that the life counter goes from 3 to 4. The LevelBoard tests switch from "load GamePlay" to clicking SelectPlane OnClickPlay.

The replay test should press Replay before Continue and Upgrade. It should assert that the level music plays exactly twice across the first two shows, which pins that a replay restarts the level once and does not stack a second player. The Level-screen test should assert that play started there brings the level-1 music and that no ERROR appears anywhere. I will also add a chapter-10 check that Ban3's full turn fires four eggs in distinct directions.